The game's test suites each carry their own copies of the same helpers: a localized-string lookup, ways to click a region on the map, and direct reads of the tooltip label. They drift apart. MapTests resets `UICamera.lastEventPosition` in its own Dispose, while the tooltip test sets it and never clears it, so the value can leak into later tests. The tooltip test also never checks that a command the pointer leaves before its advanced delay stays blank afterwards. I want these tests to share one way of doing these steps, with clean state between tests, and I want that early-leave case covered.

Today the tooltip test does a lot of setup by hand. It picks the first land region of the current player's nation and averages its zone points to find a middle. It sets `UICamera.lastEventPosition` there, checks that `map.getRegionViewTouched` returns that region, then calls `UICamera.Click` on the map and runs two frames. It finds `TallenorGameTooltip` and reads its label's `text`, and checks emptiness with `string.IsNullOrEmpty`. Alongside this, JobsScreensAndConsoleTests has a `select` helper that clicks 100/50 off the region's position, and MapTests has its own `clickAt`/`clickOn`. This file and JobsScreensAndConsoleTests both define the same `str`. The tooltip test never resets the event position. MapTests does, in a Dispose, but only for itself.

The cause is simply that no shared home exists for these steps. `TestGame` already holds `newGame`, `click` and `find`, and every suite imports it with `using static TestGame`. So I'm moving the shared pieces there: `str`, `clickAt`, `clickOn(Region)`, and a `tooltip` accessor that returns the tooltip's current text. Each file then drops its copy, and MapTests drops its Dispose. Resetting `UICamera.lastEventPosition` to zero inside `reset()` is better than adding a Dispose to every class. Every test goes through `start`, and so through `reset`, so no test inherits a stale position regardless of which suite ran before it.

There are some edge cases. `clickOn` must land inside whatever region it is given. The tooltip test gives it an arbitrary first land region, not a named one, so I still need to check that the point `clickOn` picks really falls in that region's zone for this case. A wrong pick would fail quietly, because a different region's commands would show. `clickAt` now runs 30 frames rather than 2. That slows things slightly but gives the commands time to appear. The tests will check emptiness with `Assert.Empty(tooltip)`, and that throws on null where `IsNullOrEmpty` didn't. So the accessor probably should hand back an empty string when the label has no text. I need to confirm this before relying on it.

Other things have to change with this. The other tests that used `select(scene, …)` or `clickOn(scene, …)` switch to `clickOn(region(...))`, and `shown` moves out too. `newGame` results that are no longer needed stop being stored in a local. I still need to look at the files not covered here for their own copies of these helpers.

The new test case should pin down the early-leave behaviour. Hover "Infos" for the simple delay and expect exactly `GameScene_TT_Command_Infos`. Then clear the hovered object and run the full advanced delay, and the tooltip must stay empty. That proves the pending advanced text is cancelled when the pointer leaves, not shown late. The existing Move sequence and the HUD flash-info check stay the same, reading through the shared accessor.